The colour scale bar code in the map generator is hard to follow because its local variables have misleading names. The left edge of the bar is called a "width", the top edge a "height", the bar's own size is prefixed "pr", and the colour arrays are spelled "clors". Anyone tuning the bar's placement or its labels has to work out what each value really means. Please rename these locals so they say what they hold. The drawn output must not change: the same bar, gradients, labels and "_scale" filename suffix for Topo and greyscale modes.

Right now the scale bar block works out four doubles from mapWidth, mapHeight and mapHeightScale. origWidth is 0.1*mapWidth, origHeight is 0.25*mapHeightScale+mapHeight, prWidth is 0.8*mapWidth and prHeight is 0.5*mapHeightScale. The white frame is filled with these four values. The gradient Rectangle is inset by 2 on the left and top and shrunk by 4. The Topo and greyscale branches each build a Color[] called clors, put it in a ColorBlend, fill an inset rectangle with the brush, size the font from prHeight/2, and draw the min and max elevation labels at 1.005*origHeight.

The problem is only the naming. origWidth and origHeight are the x and y of the bar's top-left corner, not a width and a height. The comment above them even describes the frame as x 40 to 360 and y 205 to 215 for a 400-wide map with a 20 px strip. That is hard to square with names that claim to be sizes. "pr" says nothing, and "clors" looks like a typo. I rename them to barLeft, barTop, barWidth, barHeight and colors. Those names match what the comment already describes, so the comment can stay as it is.

I also considered pulling the two near-identical branches into a shared helper, and replacing the magic fractions with named constants. The code clearly invites both. I hold back. The request is readability with identical output, and a pure rename is the change least likely to shift a pixel. The branches also differ on purpose: only the Topo branch has the comments about autoscaled labels and the "_scale" suffix. Merging them is a separate decision.

Some details look odd, and I have to keep them exactly as they are. The gradient fill uses barWidth-6 while the Rectangle uses barWidth-4. The label y is 1.005 times barTop, not an offset from it. The Font variable is named Tahoma even though it uses the system default family. Each of these is either intentional or a separate fix, and a rename must not quietly change behaviour. I leave Tahoma alone as well, since it is outside the stated scope. Both branches declare their own colors inside their own if blocks, so the new name cannot clash there. I still need to check the enclosing method for any other local named colors, barLeft, barTop, barWidth or barHeight, because that would cause a compile error or shadowing.

Nothing outside this block should change. The names are all locals, and no other file refers to them. I will still search the method for any later use of origWidth, origHeight, prWidth, prHeight or clors after the if/else. If one exists, it must be renamed too, or the build breaks.

For verification, the useful test is a rendering regression. Generate a map in Topo mode and in greyscale mode at a known size, such as the 400-wide case with a 20 px strip from the comment. Compare the output bitmap byte for byte with the output from before the rename, and check that the output filename still carries "_scale". An identical image in both modes confirms the rename is purely cosmetic.